The workflow manager dialog has no automated test. Nobody checks that you can create a workflow with a name, arrange and remove its steps, edit, delete, export and import it, and still see the saved workflows after the application restarts. Today the test helpers cannot drive this. When an answered dialog opens another dialog, such as a confirmation or a message box, that second dialog is left unanswered and the test hangs. Teardown can also trip over workflows that were never started. I want one end-to-end test of the manager that runs unattended and reliably.

The fixture catches each modal form as it appears. It logs the form's type and message text, then takes the next queued answer and calls it directly on the form. If no answer is queued, it records the message text. This works for single dialogs. The manager's edit dialog is different: pressing its OK button can raise a message box, either "enter a name" or "saved", and the delete button raises a yes/no question. Because the answer runs synchronously inside the code that noticed the dialog, a modal opened by that answer probably isn't caught the same way. The message loop of the first dialog never gets a chance to run before the second one blocks.

My fix is to post each answer to the dialog with BeginInvoke and not run it inline. The answer then runs from the dialog's own message loop, and any dialog it opens goes back through the same detection path. That path either answers it from the queue or records its text. Posting also means an exception in an answer can no longer surface in the detector. So I wrap the call: I add "answer failed: " plus the exception to messages, log it, and close the form. A broken answer then fails an assertion instead of leaving a modal open forever.

Posting has a side effect on the file-dialog helper. The answer now runs as soon as the dialog's loop picks it up, possibly before the common dialog has finished filling in its combo box and buttons. After collecting the controls and before setting them, I pump Application.DoEvents for 300 ms using a Stopwatch. A fixed wait is crude, but the dialog exposes no "ready" signal that the helper could wait on.

Teardown currently calls WorkflowStop for any workflow whose status is not Stopped. The new test loads a fresh Workflow that it never runs. Stopping a workflow in some other state probably shows a message or misbehaves, and with posted answers that could hang cleanup. So I only stop workflows that are Started or Paused.

The test itself opens the manager on a WorkflowXmlStore and creates a new workflow. In the edit dialog I check that "Dateien auswählen" is preselected and missing from the available steps. I add three steps and check which ones were added. I also check that nothing can move above the file selection and that the file selection cannot be removed. I remove one step and see it return to the available list. Pressing OK without a name must keep the dialog open. The expected messages are "Geben Sie einen Namen für den Workflow ein" and then "Workflow wurde gespeichert".

I then export the workflow to a file and import it back. I expect the list to read "Neu" and "Neu_x". The imported workflow must have the same three steps, compared by TypeId and StepName, with every step carrying the new workflow's Id. I rename the copy to "Zwei" and delete "Neu" by answering the confirmation with its Yes/Ja button. The message sequence must read export, import, save, delete. Finally I recreate the main form through Program.CreateMainForm and load a new workflow "Drei". A fresh store must then list "Drei" and "Zwei", which shows that both persist across a restart.